The ten ground lights get no session at startup, unlike every other device. So the server never sends them their effects (bunker, recover point, base device), and the UI never shows them online. They should be reachable at one shared endpoint and follow the match state.

The networking init opens a locked session for each device and then unlocks it, for example ID_LED_FLYDART_BLUE at EP_FLYCAT_BLUE. The ground lights have no session. So effect messages for IDs from ENV_GROUNDLIGHT_RED_BRIDGE to ENV_GROUNDLIGHTREBASE2 probably have nowhere to go, and the lights never count as online. The comment puts that range at 82–91. All ten are told their effects at a single endpoint, so I am adding one EP_GROUNDLIGHT to GateManager rather than ten per-light endpoints. Then I register the whole range in a loop with an inclusive upper bound, so the last light isn't missed. The loop relies on these IDs being contiguous ints, which is worth confirming in UserID.

UserIDConvertor also needs a case 54 that maps incoming ids onto ENV_GROUNDLIGHT_RED_BRIDGE + _id - 1, so that replies come back to the right ID. A test should pin down three things. Before the match, light 82 gets a bunker effect of 5 and all ten report online. In battle, light 88 gets recoverPoint=1. After the red shell unfolds, light 90 gets baseDevice=2.